The combo box item collection, like the memo and list box support code, refers to the VCL and Delphi runtime under the `Elrevia.Delphi` and `Elrevia.Vcl` namespaces. The project's types are declared under `Borland.Delphi` and `Borland.Vcl`; for example, `TCustomComboBox` is declared in `Borland.Vcl`. The stale references probably stop these files from resolving `SendTextMessage`, `LoadResStringForType`, `Consts` and `EOutOfResources`. Every reference should point at the Borland namespaces, so that these files build against the runtime they actually use. Adding and inserting combo box items must behave exactly as before.

Today the combo box strings class imports `Elrevia.Delphi`, `Elrevia.Vcl` and their `Units` sub-namespaces. It also fully qualifies `Elrevia.Vcl.Units.Messages.SendTextMessage` and `Elrevia.Delphi.Units.System.LoadResStringForType`.

`Add` sends message 323 to `ComboBox.Handle`, and it sends a null value as an empty string, so `Add(null)` and `Add("")` add the same item. A negative returned index throws `EOutOfResources` with resource string 627424. `Insert` does the same thing with message 330, passes the index as the wparam, and uses resource string 627498. None of that logic is wrong. The only problem is that the namespace names don't match where the runtime types live: the Borland namespaces, as the new `TCustomComboBox` declaration with its `Borland.Vcl.StdCtrls` unit name shows.

I'll keep the fully qualified call sites rather than relying on the `using` directives alone. A bare `System` would be ambiguous between `Borland.Delphi.Units.System` and the .NET `System` namespace. Qualifying `Messages` explicitly also avoids any clash with another `Messages` type. So the fix is a straight rename at each site, not a restructuring or a set of `using` aliases. `typeof(Consts)` is left unqualified and should resolve through the `Borland.Vcl.Units` import, though I'll confirm that it doesn't pick up a different `Consts`. The `Tables2` and `Bootstrap` imports stay as they are.

The rename has to be applied consistently in other places too:
- the memo lines class, including `SendGetTextMessage`, `CompareStrings` and the `EInvalidOperation` path;
- the list box items, which reference `RTLConsts` and `Consts` fully qualified;
- probably the remaining files that still mention Elrevia.

A project-wide search for the old prefix should come back empty when I'm done. Any file missed will fail to build, or could bind to something unintended.

Tests should pin down three things. First, the project compiles with no remaining Elrevia references. Second, `Add(null)` and `Add("")` produce identical items and return the index reported by the control. Third, a negative result from either `Add` or `Insert` still raises `EOutOfResources` carrying the loaded resource message. A similar check on the memo's `SetTextStr` failure path would confirm the other renamed call sites still bind to the right runtime methods.